Several identifiers in the scheduling code are misspelled. In the problem handler, the public auto-property `ResourceConstraitness` is missing an "n", a local list is named `allCombinatios`, and a parameter of `ReduceToFeasibleCombination` is named `currentCombiantion`. Similar typos appear in the scheduling models, such as `nextAcitivtiy` and `IsSubseqeunceConditionSatisfied`. They make the code harder to search and read, and a public name is exposed to callers. The names should be spelled correctly, and behaviour should stay exactly the same. Anyone reading the property must then use `ResourceConstraintness`.

The handler exposes a public auto-property, `ResourceConstraitness`, with a protected setter. The resource-constraint calculation assigns it as `totalRC / numberOfUsedResources`. It is also written into slot 8 of the per-instance `values` array, next to the average slack, the critical path length and the other instance statistics. The method that builds all process-plan combinations keeps them in a local `List<int[]>` called `allCombinatios`. It seeds the list with an all-zero combination, appends `numberOfPlans - 1` successors through `GetNextCombination`, and returns the list as an array. `ReduceToFeasibleCombination` takes an `int[]` named `currentCombiantion` and sets an entry to -1 in two cases: when the nearest enclosing alternative is already excluded, or when the chosen branch does not contain the branching activity. None of this is wrong in behaviour. The problem is only the misspelled names.

I plan a pure rename with no change to logic. In this file that means the property, both places that use it, the local list in every spot it appears, and the parameter throughout the loop body. The local and the parameter are private to their methods, so those renames are fully contained. The property is different because it is public. Any code elsewhere that reads `ResourceConstraitness` will stop compiling until it is updated, so I need to search the whole solution for the old spelling. I will also look at reflection- or string-based access, such as report headers or serialization, that might use the member name as text. A plain compile would not catch those.

I could keep the old property as an `[Obsolete]` forwarder so nothing breaks. The property appears to feed internal statistics rather than act as an external API, so I am choosing a clean rename over carrying a shim. The same sweep covers the scheduling-model files. There, `nextAcitivtiy` becomes `nextActivity` inside `ExploreNextActivity`, and the stray double space in that declaration goes as well. The protected method `IsSubseqeunceConditionSatisfied` becomes `IsSubsequenceConditionSatisfied`, and both of its call sites change with it. I still need to check whether any subclass overrides or calls that protected method under the old name.

There are no edge cases in the runtime sense. The arithmetic, the array indices, the -1 sentinel and the loop bounds all stay as they are. The main risk is a partial rename that leaves a stale reference, and the compiler will catch that everywhere except in string-based uses.

For tests, the existing suite should pass without changes apart from any test that names the old property. A useful check is that, for a known problem instance, the value in slot 8 of the instance statistics equals `ResourceConstraintness` and matches its value from before the rename. I would also confirm that the combination enumeration returns the same count and contents as before.